Saving a setting whose node does not exist yet puts it in the wrong place in the XML document. An extra element named after the root appears inside the root, and the new value goes beneath that. New settings should sit directly under the real root, so they can be found later.

When the node for a path is not found, the method walks the split path from index 1. At each step it looks up that name as a child of the current element, starting from root, and creates it if it is missing. The split path probably starts with an empty entry from the leading separator, with the root element's name at index 1. If so, the first step looks for a child named like the root inside the root itself. It does not find one, so it creates it and nests every later level one layer too deep. Starting the walk at index 2 skips the root name, since the walk already starts at root. I also need to change the doc comment, which says index 1, so it matches the new start.

A path with just the root name has a length of 2, so the loop no longer runs at all. What happens after that in that case still needs a look. Callers that build these paths probably need checking too, to confirm they all include the root name at index 1. A test should save a new two-level setting and check that its element is a direct child of root, with no duplicate root-named element. It should also check that an existing node only gets new text and keeps its type attribute.